Several routines in this processing code use names that do not match what the variables hold, which makes the spectral code hard to read and review. The frequency/slowness peak picker calls its upper bound "kmin" and its lower bound "kmax". A base-2 logarithm is called "differenza". "my_2" stands for a padded power of two in some places and a bit count in another. The slowness and frequency counts are called deltas, and a progress counter is called "pippo". I want these renamed to describe what they hold, with the numerical results and progress reporting left exactly as they are.

The peak-picking routine sets the first bound to 1 / (2 * dx), which is the Nyquist limit and the larger value, and names it kmin. It then divides that by Mat[0].Length to get the smaller value and names it kmax. The candidate test keeps a row when v is not above kmin and not below kmax, so it does select values between the two. But anyone reading it would assume the bounds are the wrong way round, and the comment repeats the confusion. I'll swap the names so that kmax is 1 / (2 * dx) and kmin is kmax / Mat[0].Length. The condition then becomes not above kmax and not below kmin, and the comment reads kmin to kmax. Because the names and their uses swap together, the inclusive range and the selected maxima stay the same.

The zero-padding blocks appear twice in the same form, plus once more inside the FK transform. Each computes Math.Log10(length) / Math.Log10(2) into a variable called differenza, which is a base-2 logarithm, not a difference. It then uses my_2 for the next power of two. I'll call these logaritmo2 and potenza2 everywhere. I could pull the repeated block into a shared helper, but I'm keeping this to names only. A rename can be checked line by line against the current behaviour, and a restructuring would mix two kinds of change.

The FK transform reuses potenza2. First it holds the padded sample count. Then it is reset to x.Length or to the next power of two above the geophone count, and later it bounds the loop that zero-fills dummy2 before the spatial FFT. The name fits both uses, since each value is a length that is a power of two or the existing length. The reassignment order stays as it is, so the later loop still sees the geophone-axis value. The progress counter pippo is a long that is cast to int when it is reported. It counts traces copied into DoppiaTrasformata, and that count is bounded by an int array length, so it becomes tracceCopiate as an int and the cast goes away. The values passed to FK_progress stay the same.

In the bit-reversal routine, my_2 starts as data.Length - 1 and is formatted in binary. It is then overwritten with the length of that string, and finally set to the integer log2 of data.Length. Only the last value is used, as the number of bits to pad the reversed string to. I'll call it numeroBit and keep all three assignments in their current order, so this step stays purely a rename.

In the slowness–frequency routine, delta_l and delta_f are the numbers of slowness rows and frequency columns, worked out from the range divided by the step. I'll rename them n_lentezze and n_frequenze, and update the guard against k0, the array allocation, the loop bounds and the comment that describes the matrix shape.

Nothing outside these methods should need to change, since all the renamed names are locals. I should still search the project to make sure none of them has the same name as a field. A good test runs each routine on fixed input before and after the rename and checks that the outputs are identical: the matrix from the slowness–frequency routine, the FK double transform, the bit-reversal indices, and the peak-picking maxima. It should include one case where a candidate v falls exactly on each bound, to check that the inclusive comparisons still hold after the swap. It should also record the sequence of progress values.